Per-flavor help ids on functions and parameters are lost when builder metadata is saved to XML and loaded again. After a round trip, the BbHelpIds dictionaries come back without the entries that were set. Help links should survive persistence, so the ids need to round-trip intact.

Today both the function element and the parameter element expose BbHelpIds through a SerializableBbHelpIds property. It is typed as List<KeyValuePair<FunctionFlavorEnum, string>> because Dictionary cannot be XML-serialized. The trouble is that KeyValuePair's Key and Value are read-only, so XmlSerializer has nothing it can write or read back for each pair. The list is written, but the pairs come back without their keys and values, so the help ids are lost.

My fix is a small class, SerializableKeyValuePair<TKey, TValue>, with settable Key and Value. The property on both elements becomes an array of it, and the getter maps each dictionary entry into one. Each setter still needs a look so it rebuilds BbHelpIds from the new element type. A null dictionary stays null. The test builds a function and an optional parameter, each with a Reference help id, round-trips the metadata, and checks that both values come back.